The package code hard-codes the LAN trailer's length (72) and version (0xA) as bare numbers when detecting and stripping the trailer. It also builds the compressed-entry flag by casting raw 0 or 0x80000000 to enumEntryType. These literals hide their meaning and can drift from the trailer definition. Express them by name so the code reads clearly and stays consistent.

Right now, when handling LAN data, the code seeks to ms.Length minus 72, reads a PackageReader.LanTrailer there, and treats it as a real trailer when TrailerVersion is 0xA and Size is 72. It then allocates a 72-byte trailer array so lanData excludes it. The number 72 appears three times and 0xA once. The trailer struct should own these values, so I'll reference PackageReader.LanTrailer.TrailerLength and TrailerVersion10 there. Those constants probably need to exist on LanTrailer with the same values, 72 and 0xA, and their types have to fit the int arithmetic and the comparisons with Size and TrailerVersion. That needs a look.

Further down, isComp is built by casting 0 or 0x80000000 to enumEntryType. I'll use enumEntryType.Empty and enumEntryType.COMP_ENT_FLG instead. I still need to confirm those members hold exactly 0 and 0x80000000. A test should pin down two things: a buffer with a valid trailer is still stripped by the same length, and compressed items still carry the same flag bits.